In TemplateProjectManage, the method that opens a non-auto-save template project is named OpenNormal2, even though there is no other OpenNormal it could be distinguished from. The "2" suffix suggests a variant and confuses readers. Rename it to a plain, descriptive name, and keep its behaviour exactly the same.

In the non-auto-save branch, the open path calls OpenNormal2(t, isAutoSave, owner). That private method starts the IPC container on EPort.Final and continues from there. The constructor comment refers to it too: it says the captured SynchronizationContext lets ShowMsg marshal dialogs back from the background loader in OpenNormal2. Since no OpenNormal exists next to it, the suffix carries no meaning. It is the same kind of leftover as names like btnOK1_Click, Button_Click_1, replaceMusicVM1 and text2/text3 that I'm cleaning up across the module.

I'll rename it to OpenNormal and update both the call site and the constructor comment, so the comment stays accurate about which method loads on a background thread. The method is private, so any other caller would have to be inside this class. I'll search the class for other references to be sure. The body does not change, so there is no behaviour to test. The check is that the project builds and that opening a project without auto-save still goes through the same path.